When a scanned OMR image cannot be opened or graded, the grading form drops it without a word, so an operator never learns a sheet was missed. The skew minimums found for one layout also carry over into the next selection. Failures should be reported with a message while scanning continues, and each layout should get its own minimums.

Two faults sit in this form. On the non-10000 path, the loop over tbomrbogi rows keeps the minimum tests for sk_x, sk_y and the addsk values, where zero means unset. But nothing resets those fields before the loop, so a smaller coordinate from an earlier selection survives into the current one. The fix is to zero all five before the loop, as the 10000 path presumably does. Zeroing keeps the existing "zero means unset" convention, so I don't need a sentinel. The same reset is wanted in the sibling form's layout loading.

In the WM_COPYDATA handler, the FileStream is closed right after Image.FromStream. GDI+ may keep reading from that stream while the bitmap lives, so GradingProcess can then fail. The empty catch hides that failure along with any real missing-file error. I'll close the stream only after the bitmap is graded and disposed. The catch will show ex.Message in a MessageBox and still return, so the scan stream keeps going. The sibling grading forms repeat this pattern and need the same fix. A test should send WM_COPYDATA with a path to a file that doesn't exist and assert that a message naming that file appears.